The S_Gen code no longer matches the `Unit_Ls` enum it uses. Comparisons against `Unit_Ls.INCH` and `Unit_Ls.Meter` should use the members the enum now has, `inch` and `m`. The project needs to build again, and the unit checks must behave as they did before.

Here the model counts as inch-based when `EL_PRITERO.UNIT_L == Unit_Ls.INCH`. In that case an element is selected at the node only if its OD differs from the nominal OD of `MAX_PSIZEN` by more than 0.25; otherwise the limit is 6.4. The `Unit_Ls` enum probably now spells its members `inch` and `m`, so the old names no longer resolve. The fix is to point the comparison at `Unit_Ls.inch` and keep the 0.25 and 6.4 thresholds unchanged. I'm not adding a string comparison or a helper, because the other call sites compare the enum directly.

The same rename has to reach every file: the NPS-to-OD conversion, the 4 or 100 distance filter, and the many `Unit_Ls.Meter` checks in the equipment and nozzle display properties, which become `Unit_Ls.m`. Each site should keep the branch it had before. I still need to check the remaining files for any leftover old member names. A test should confirm that an inch model still uses the 0.25 limit and a metric model the 6.4 limit.